In UISpinner's drag handling, the vectors from the pivot to the previous and current finger positions are named prevPosWorld and curPosWorld. They are not world-space positions, and the names make the angle math misleading to read and maintain. The names should describe what the values really are.

The handler takes the local position of the spinner's first child as the pivot. It subtracts that pivot from PrevFingerPos and from curPos, normalizes both results, and takes the asin of the z component of their cross product to get DeltaAngle. The two intermediates are offsets from the pivot, in the same space as the finger positions and the child's localPosition. The "World" suffix on their names is wrong, and a reader could think a space conversion happened or is missing. I am renaming them to prevFromPivot and curFromPivot, which say what each vector is relative to.

This is a rename only. The arithmetic, the 0.001 threshold, and the existing comment about the ±π/2 limit and the unit handed to RotateAround all stay the same. Both variables are locals, so no other code is affected. Behaviour does not change, so no new test is needed. Any existing spinner tests should still pass.